The PhysicsMaterial2D blocks are hard to read. Their locals have names like instancePhysicsMaterial2DIn99 and cond1PhysicsMaterial2DIn99, and the trailing numbers differ from one block to the next even though the logic is the same. I want the local names in the bounciness setter, and in the matching getters and setters for the other properties, to be short and descriptive. Behaviour must not change at all. The goal is that these blocks can be read and compared side by side.

Right now In() casts PhysicsMaterial2DIn.Value with as, so a value of the wrong type becomes null. It then compares the result to null as UnityEngine.Object, so a destroyed material also counts as null. If the check fails, In() sets errorMessage to "PhysicsMaterial2D is NULL" and fires the "Error" trigger. Otherwise it casts bouncinessIn.Value to float, writes it to the material, puts the same material on PhysicsMaterial2DOut and fires the default trigger. None of that is wrong. The only problem is the local names, which are opaque and carry an unclear numeric suffix. The suffix differs between blocks: 99 here, 81 for friction, 68 for hideFlags and 48 for name.

I'll rename the material local to physicsMaterial2D and the flag to isNotNull, and do the same across the sibling getter and setter blocks so they all read alike. The redundant inner if(isNotNull) inside the else could go too, but I'm keeping it so this stays a pure rename with identical control flow. The Unity-equality cast, the unboxing cast that throws on a non-float, the error text and the trigger order all stay as they are. The other PhysicsMaterial2D blocks in the project probably need the same rename, and I should check them. Existing tests should pass unchanged. They should cover a null or destroyed material reaching Error, and a valid material coming out as the same object with the new bounciness.